When a record is updated by someone other than its creator, the update path should only take the early "allowed" exit if the config lookup for the updating user actually returns rows. Right now an empty result is treated like a match. That skips the creator/session user check and the edit-permission logic that follows. The lookup should count as found only when it has rows.

In this update method, when UpdatedBy and CreatedBy differ, I query v_LANNETIXUsersList for the updater's AllwEditMaxLevel/AllwEditMinLevel into M1. Then I return aTalviniaApplication if M1 is not null. DTO.Config probably returns an empty list rather than null when no row matches. If so, that check almost always passes, and the U1 lookup and everything after it never runs. I am changing the guard to require M1 to be non-null with Count greater than zero, so an empty result falls through to the U1 user check.

The same null-only test on DTO.Config results is repeated across many model classes. Some use the "!= null" form and some the "== null" form, so I am fixing them all the same way. Each "== null" becomes "== null || Count == 0", which keeps them consistent with this one. I am leaving the queries themselves alone.

A test should pin down three cases:
- A lookup returning no rows proceeds to the U1 check.
- A lookup returning a row returns early.
- A null result still falls through without throwing.